Two problems in the Library Manager. After opening a library, the opened name is lost, so Save does not write back to that library under its own name. Also, File > Close shuts the window without asking to save unsaved edits, and once the window is gone the main window should be usable again. Opening should keep the library's name (window title included), Save should write straight back to it, and File > Close should behave like closing the window normally.

In the open handler, the Open dialog's OK branch first sets DataSetName from txtFilename and puts it in the title. It then builds the path and only afterwards calls NewLibrary to create the empty schema before ReadXml. NewLibrary resets DataSetName, so the name I just set is wiped out. The comment there says the path is built first to get around that, which protects the read but nothing that runs later. Save then probably no longer knows the library's name, and the title may be wrong too. Moving NewLibrary to the start of the OK branch keeps the schema in place before ReadXml and lets the opened name, and the title set from it, stand. That is simpler than saving and restoring the name around the call.

mnuFileClose_Click calls Me.Dispose, which probably skips the normal closing path where the save prompt lives, and tears the dialog down abruptly. Me.Close goes through that path. Tests should check that the title is "MyLib - Library Manager" after opening, that Save writes the edited ShortName to the opened file without prompting, that File > Close with an edit asks to save (Cancel keeps the window, No closes it), and that the main window responds afterwards.